The cut detail print form is out of step with the rest of the project. It still refers to the INI helper, the global settings holder and the condition-selection dialog under names that the sibling forms no longer use, since they now go through the shared common modules. There is also a behaviour bug. Leaving the product code "from" box should copy its value into the "to" box when "to" is smaller, but nothing happens today. The form should build against the same shared library as the other forms, and the from/to product range should correct itself again.

The form has a `txtHinCdFr_Validated` routine. Its comment says that when `txtHinCdTo` is less than `txtHinCdFr`, after trimming both, the "to" box gets the "from" value. The routine has no `Handles` clause, so nothing runs it on validation unless it is wired somewhere else. The from/to correction never happens. I will attach it to `txtHinCdFr.Validated` in the declaration itself. I still need to check the designer file for an `AddHandler` on the same event, because with both in place the routine would fire twice. Also note that the comparison is a plain string `<`. A blank "to" box counts as smaller than any non-blank "from" value, so it gets filled in as well.

The rest of the work is alignment. The neighbouring forms now inherit `FRM_COM01_001` and read settings through `FK01` and `Com05` instead of `AppGlobals`, `AppConfig` and the `IniFileHelper`/`IniFileModule` wrappers. This form still calls `IniFileHelper.Com05_IniSet` with `AppGlobals.gstrMyPgIniFullPath` when it drops the saved width for the current condition. It opens the Excel template from `AppGlobals.gstrXlsDirNm`, and it builds a `JokenSelectionForm` in `cboJoken_DropDownOpening`. I will point these at `Com05.Com05_IniSet`, `FK01.gstrMyPgIniFullPath`, `FK01.gstrXlsDirNm` and `FRM_FK12_002`. I am switching to the shared modules, not keeping local wrappers alive, because every other form is already moving the same way. Two naming schemes in one project would only drift further apart. I need to confirm that `FRM_FK12_002` takes the current text and the default condition in its constructor and exposes `m_SelectedNm`, since `JokenSelectChanged` depends on that. Other references in this file may also need the same rename.

For tests, the first is the validation case. Enter a "from" code larger than the "to" code, leave the box, and "to" should now equal "from". When "to" is already larger, it stays as it is. The second is the INI case: deleting the width key writes to the same section name, built from the condition name plus "幅", as before. Last, the template opens from the configured directory, and the condition dropdown still shows the selection dialog and applies the chosen name.